The handwriting recognition code in HandwritingService is harder to read than it needs to be. It uses two aliases for the same Windows.UI.Input.Inking namespace, so a reader can't tell whether the recogniser types come from somewhere different from the ink types. The method that builds alternative readings also stores per-word candidate lists in a variable called "lines" and the results in one called "out_". Both names mislead anyone checking the candidate logic. I'd like this cleaned up so the names match what they hold. Recognition behaviour and results must stay exactly the same.

Two aliases point at one namespace: UwpInk and UwpRecognition are both Windows.UI.Input.Inking. UwpRecognition appears only on the InkRecognizerContainer field _rc and the lazy Rc property. Everything else, including InkRecognitionTarget, already goes through UwpInk. The second alias makes it look as if the recogniser container comes from a separate API surface when it does not. I'll drop UwpRecognition and write UwpInk.InkRecognizerContainer in both places. Since both aliases resolve to the same namespace, the type is unchanged, and so are the lazy ??= creation and the way Reset can discard it. I should still search the file for any other UwpRecognition use before deleting the using line, because one leftover reference would break the build.

In the recognition method, the result of RecognizeAsync is ordered by BoundingRect.X. Each result becomes its list of text candidates, and empty lists are filtered out. The existing comment already says the candidate list is indexed per recognised word, and the readings comment talks about words. The variable, though, is named lines, which suggests line-level results. I'll rename it to words. The accumulator out_ is an awkward name chosen to dodge the out keyword. It holds the readings the comment describes, so I'll call it readings.

The logic itself stays the same. The first entry concatenates each word's top candidate. Then, for each word index k, up to three further candidates (Skip(1).Take(3)) each replace word k while the other words keep c[0]. The result is Distinct().ToList(), and the empty case still returns Array.Empty<string>(). The Gate semaphore and the try/finally are untouched. No new behaviour means no new test is strictly needed. A useful check would still be to feed known ink and pin the exact ordered output, including the top reading first and duplicates removed, so the rename is confirmed to change nothing.